Touch input misreads in two situations. If a finger disappears from the touch list without ever reporting an Ended phase, it is treated as if it moved to the origin, can register a bogus swipe, and is not dropped, so a later touch can be measured against its old start. Also, when two fingers are down and one is barely moving, that finger wipes out a real swipe from the other, so the previous swipe is forgotten. Swipes should reflect what the fingers actually did.

Today GetTouchById takes an out parameter and, when no live touch matches the finger id, overwrites it with a fresh default Touch. So a finger that vanished without an Ended phase is measured at a default position, and since that default phase is not Ended the entry probably never leaves Touches; a new touch on the same finger id can then be compared with the stale start. Switching the parameter to ref and not assigning on a miss keeps the last seen touch, so the finger is measured where it was lifted. The short-movement branch then also has to treat a missing finger like Ended and drop the entry. I prefer this to synthesising an Ended phase, because the stale data is exactly what I want to measure.

The second problem is that the short-movement path calls ResetInput on every frame, so a stationary finger next to a swiping one can clear or shift the current input. From SetNewInput's old lines I infer ResetInput probably records RealInput as the last input, so a later SetNewInput copies something already cleared and the earlier swipe is lost. I will stop resetting on short movements and have SetNewInput call ResetInput itself before taking the new input. Tests should cover a vanished finger yielding no input and no carry-over to a new touch, and a two-finger SwipeUp followed by SwipeRight still reporting SwipeUp through IsInput.